Updating norm rows from their part calculations gives wrong results. Material and hours come out swapped. On a machine with Dutch regional settings, totals stored with a point as decimal separator are read many times too large. When reading a row fails, the row is still updated. The added and changed counts also include statements that failed. One action swallows every error and leaves the hourglass cursor and a half-filled progress bar on screen. Figures must be correct whatever the culture, the counts must be truthful, failures must be visible, and keyboard handling must reach the form first.

When I recompute a norm row, I read two columns from each part-calculation row, the one keyed `f.tp(32969)` and the one keyed `f.tp(32963)`. The first goes into `dRegelMat` and the second into `dRegelUren`. That is the wrong way round, so material and labour trade places in every total built from them. The fix is to swap which key feeds which variable. A similar check routine elsewhere reads the same two keys into `loonFormu` and `loonTotaal` in the same reversed order, and it gets the same swap, so both places agree again.

The totals in `sTotalen` are written with a point as decimal separator, which is why they pass straight through `ZetDecimaal` into the SQL. Yet `double.Parse(sTotalen[0])` and `double.Parse(sTotalen[1])` use the current culture. Under nl-NL the point is a group separator, so "1.5" becomes 15 and `dArbeid`/`dMateriaal` blow up. I parse both with `CultureInfo.InvariantCulture`. I considered normalising the strings to commas before parsing, but that ties the code to one culture instead of matching how the strings are actually written. The same invariant parsing goes into the other place that parses `drParts`.

When the block that decides `bBijwerken` throws, it only writes to the console and carries on. Whatever value `bBijwerken` had at that point still decides whether the update runs, so a row that was only half checked can be written. I set it to false in that catch, and the other check routine does the same with `blnUpdate`. The insert and change loops have a related problem: they bump `iToegevoegd` and `iGewijzigd` before `ExecuteNonQuery`, and the empty catch then hides any failure. I move each increment to just after the execute succeeds, so the reported counts mean rows actually touched.

The action that ends in `fMelding.ShowDialog()` had a bare catch. A failure there left `Cursor.Current` busy and `pbVoortgang` visible with a stale value, and showed nothing. Now the catch takes the exception, resets the cursor, zeroes and hides the progress bar, and shows the message. I also set `KeyPreview` on the form so key events reach it before the focused control. I still need to check that the form's key handler is wired and does what is expected once it sees those keys.

A test should switch the thread culture to nl-NL and feed fractional values with a point. It should then assert the recomputed labour and material amounts, with material and hours landing in the right fields. It should also check that a failing insert or change is not counted, and that an exception while checking leaves the row untouched. The culture switch has to be restored in a finally, so the test does not leak nl-NL into other tests.